The alias entries in the model enums (the "调用方使用的名称" blocks in enums such as BarcodeScaleStatus, BargainSource, CashierMenuItemModeEnum and CouponSourceSignEnum) are indented with four spaces, while every other member and brace in the file uses tabs. The file therefore reads as misaligned in editors with a different tab width and creates noisy diffs whenever someone touches these enums. I want those alias blocks to follow the file's existing tab indentation, with no change to any enum name or value, so the code stays consistent and future edits stay clean.

Each enum here declares its original members first, one tab deeper than the enum's braces, which sit at one tab inside the namespace. After those members comes a comment, "调用方使用的名称（同值别名或新值）", followed by alias members: some equal existing values, such as INIT = 未检测 or SELL = 收银, and others are new numbers in the 900 range, such as MT = 900 or Subtotal = 911. That comment and every alias line start with four spaces rather than tabs. It affects all the enums I'm working on, from the scale-model enum at the top through BarCodeTypeEnum, BarcodeScaleStatus, BargainSource, the card-reader enum, the cash-drawer connection enum, the sale/return enum, CashierMenuItemModeEnum and CouponSourceSignEnum.

The cause is simply that the alias blocks were written with a different indentation style than the rest of the file. With a tab width of four they look close, but they still sit one level shallower than the members above them, since the members are two tabs deep. At wider tab widths the gap grows. It is a readability and diff-hygiene problem, not a behaviour problem.

My plan is to re-indent every affected line to two tabs, matching the original members, and change nothing else. I'm deliberately not touching the content: not sorting the aliases, not merging duplicates like Normal and NORMAL in BarcodeScaleStatus, not renaming oddities like Spetial, Trainning or Braodcard06, and not moving the 900-range values. Callers probably depend on these exact names and numbers. Mixing cleanup into a whitespace change would also make the change harder to review. Reformatting the whole file with a tool is tempting, but it could reflow lines I have no reason to touch, so I'll restrict it to these blocks. The comment line goes along with its aliases, so it sits at the member level too.

A few details need care. The blank line before each closing brace and the trailing comma on the last alias stay as they are. Alias chains such as CancelSell = Cancel must keep referring to the same member. Nothing about member order changes, so implicit values like 退货 following 收银 = 1 stay the same. I must not accidentally introduce mixed tabs and spaces on any line, because that would recreate the problem.

Other files in the project probably contain alias blocks added the same way, and they need the same treatment. I'll search for the same comment text or four-space-indented members inside tab-indented enums and fix them consistently rather than assume this file is the only one. If the project has an editorconfig or formatter settings, it's worth checking that they specify tabs for C#, so this doesn't come back.

For verification, the key property is that the compiled enums are identical: every name resolves to the same underlying value before and after. The project should build unchanged, and a simple reflection-based check comparing each enum's names and values against a snapshot would pin that down if such a test is wanted. A whitespace-ignoring comparison of the file should come out empty, and a check that no line in these enums starts with spaces would guard the style.